In the forgotten-password flow the back button misbehaves. After the code is accepted and the new-password step is open, back does not return to the code step, and the phone number may not survive the trip back. After a successful reset, back leads into the finished flow again instead of leaving the login page. Back should go from the new-password step to the code step with the phone number kept, so the code can be sent again. Once the reset is done, back should close the login page.

The page keeps a navigation stack in `pageState`, which the back button probably pops. When the code is accepted, the handler pushes `FindPasswordCommitPassword` and then calls `SetPage` with that same state. The entry on top of the stack is therefore the page already showing, not the one before it. `FindPasswordCommit` relies on this: it reads the last stack entry to decide that it is on the new-password step. The success handler for the reset pushes `FindPasswordCommitPassword` too, so the history still holds the whole reset flow after we are back on the login form.

I will push `FindPasswordGetYanzhenma` when the code is accepted, so back lands on the code step. `FindPasswordCommit` then has to stop reading the stack top and test `currmentPageState`, which `SetPage` probably keeps up to date; I should check that. On a successful reset I clear `pageState`, so the next back leaves the page. Going back probably calls `SetPage` without an `extraParam`, so the code step must set the username label only when one is given. Otherwise a null value would wipe the phone number. A test should tap back from the new-password step and check the title "忘记密码" and the phone in the username label. It should resubmit the code and reach the new-password panel again. After the reset, back should close the login page.